The main window code no longer builds. It still refers to old control names on the form and on the delete-records dialog, and those controls now carry other names. Several refresh entry points are called but never defined. The result is that the application cannot be compiled or run.

The code should match the controls as they exist now. Selecting a group, device or bank should refresh whatever the open tab displays. A forced refresh should redraw even when that item is already shown. Clearing group history should still respect each chosen range option.

This part of MainForm sets control visibility and text in several places: the line-type radio handler, the enable/disable block for the scheduling options, the day/month date calculation, and the group-history deletion. All of it goes through control names such as lblPhase1WireConn, txtPhase3CApp, txtNCurrent, txtPhase2DelayImpulse and MonthCalendarLogCA_2. These names do not match the controls on the form any more. The form itself has Label42, SettingLabel1, SettingLabel2, RadioButtonSlot01 and DateTimePickerSlot46 in those slots. Every one of these references is a compile error. The fix is to point each statement at the control that actually sits in its slot. The logic around them stays as it is: the same visibility flags, the same reset string, the same enable toggling, and the same end-of-month calculation using DaysInMonth.

The deletion code has the same problem with the dialog. It reads RdbDelAll, RdbDelBefore, RdbDelAfter and RdbDelFromTo, along with the DateTimePickerDel* pickers. The range dialog now exposes AllRadio, BeforeRadio, AfterRadio and BetweenRadio, plus BeforeDatePicker, AfterDatePicker, FromDatePicker and ToDatePicker. frm is probably that dialog, but I still need to confirm its declared type. The mapping is one to one, so DeleteAllForGroup, DeleteBeforeDateForGroup, DeleteAfterDateForGroup and DeleteFromToDateForGroup receive the same arguments as before. Both branches need the same treatment: the single current group and the loop over every tree node except grpAllDevices. Otherwise one of them fails to compile.

The other missing pieces are HandleViewGroup, HandleViewPdu and HandleViewPduBank. These are called from the refresh paths at the top and near the middle of this file, but no definition exists. I will write them here and base them on the selected tab, because each tab already has its own loader.

For a group, the routing is:
- DetailsTab goes to plot_group_device_current_log.
- SettingsTab goes to update_group_log.
- LogTab goes to reloadEvents.
- TabPage1 goes to plot_group_log.

For a device, the routing is:
- OverviewTab goes to plot_bank_current_log.
- SettingsTab goes to update_dev_log.
- LogTab goes to plot_log.

For a bank, TabPage12 calls update_bank_data with the is_ats flag. Any other tab falls back to the device view.

I am passing force straight through to the loaders rather than tracking "already shown" state in these dispatchers. The loaders take a force argument, so they probably own that check already, and duplicating it here would risk the two disagreeing. The tab names do not always match what the loaders draw, and I am not going to rename them here.

Some combinations deliberately do nothing. A group on OverviewTab or TabPage12 matches no branch. A device on DetailsTab or TabPage1 likewise matches no branch, and neither does a bank outside TabPage12 when the device routing has no branch for that tab. Null checks are handled by the callers: they test cur_groupname and cur_mac before calling. A bank arriving with a device's mac and no matching tab simply falls through. The dispatchers do not guard against Nothing themselves.

Other partial files of MainForm are being aligned in the same way. They move to txtDClimit, GetTreeNodeByText, lstDeviceGroups and UserListDlg. I need to check that nothing else in the project still uses the old names, and that tab names like TabPage12 and OverviewTab exist exactly as spelled.

A test should check four things:
- Each radio option in the delete dialog triggers the matching DAO call, with the right picker values, for both the single-group branch and the all-groups branch.
- Switching the line type toggles Label42 and resets SettingLabel1 and SettingLabel2.
- The month option takes its date from DateTimePickerSlot46.
- Each tab routes to the expected loader with force preserved.